Updating one of the built-in seed tasks (Alice, Bob, Carol) through the tasks domain service does nothing. Only tasks added during the session can be edited. Edits to a task returned by GetTasks should stick and show up in later queries, whichever kind of task it is.

Right now GetTasks builds a fresh local list of the three seed tasks on every call, appends addedTasks, and returns that. UpdateTask looks up the incoming Id only in addedTasks, so a seed task's Id is never found and the method returns early. Even if it were found, the next GetTasks would rebuild new seed objects, so the edit would be lost. My guess is that those new objects also get new Ids each time, which would make Ids unstable across queries. I will make the seed list a static field and fill it only when it is empty. Both GetTasks and UpdateTask will then search the seed list concatenated with addedTasks. Concatenating rather than copying seeds into addedTasks keeps the two collections separate.

The test should take the first task from a fresh service instance and submit an update that keeps its owner but sets the subject to "Edited". It should then assert that a new query returns the same Id with that subject. The existing unknown-Id case should still be ignored.